Saving a recording can report success when it should not. If a trend file cannot be moved to the output folder, for example because a file with the same name is already there, the save still returns true, marks the recording saved and points it at the output folder, and the running writer may not resume on the file it was writing. I want a failed move to make the save fail, leave the recording unsaved where it was, and let the writer continue the same file. Also, assigning a new selection collection to a trend item should update its mask.

Right now SaveTrends, when _folderIn is null, pauses a running writer, moves every file of this recording from Folder to _folderOut and swallows any exception. It only counts successful moves when it picks the newest file to resume the writer on. It then sets Saved and Folder without checking anything. So if the open file fails to move, the writer either resumes on an older moved file or, when nothing moved, stays paused. Meanwhile the recording claims to live in a folder that does not hold all of its files.

I will keep a flag that any failed move clears, in the _folderIn branch too, and return it. The simplest way to handle the newest file is to treat a failed move as "the file stays at f" and still consider it as a candidate. The comparison then has to use file names instead of full paths, because candidates can now come from two folders and an ordinal compare of whole paths would rank by folder. The time stamps in the names already sort by time, so names are enough. Saved and Folder change only when every move succeeded. I will also fix the doc comment and the inline comments, because they describe the old tolerant behaviour.

The selection bug is separate. The SelectedItems setter only assigns the field. A collection handed in from outside never raises "SelectedItems", so Mask stays stale until something else fires. The setter should hook the same notification on the new collection and notify right away.

The tests need to pin these down. For the save, I put a file with the same name in the output folder so File.Move throws. Then I check that SaveTrends returns false, IsSaved stays false, the path is still in the temp folder, and the writer is open and appends a value followed by the stop line to that same file. For the item, setting a selection of C over items A, B, C must give Mask 4 and raise "SelectedItems", and adding A must give 5. I also want a test that IsSameDay reports false on the first call after its stored TimeA and TimeB fall on the previous day, and true after that. The day-change logic behind it still needs a look.